The first-clear reward list is built from the wrong field of the match reward response. It mirrors the current drops instead of the first-clear drops the server sends, so a player may see the wrong first-clear items. The reward screen should show the first-clear drops, and a test should catch any regression.

When a match is cleared for the first time, the handler sets isFirstThrough and fills CounterpartMgr.Instance.firstReward from response.current[0..2]. The response has a separate first list, which that code ignores. The current test cannot catch this. Its first list holds only 915003, so the expected middle reward name, "Silver Ore", comes from the current drops. I am switching the three getDropInfo calls to read response.first, since that field exists for exactly this purpose and the rest of the flow stays unchanged.

The test fixture needs three first-clear ids, because the handler indexes positions 0 to 2. Whether a shorter first list from the server is handled still needs a look. I am giving first the ids 915002, 915003, 915001, an order that differs from current (915001, 915002, 915003). That way, reading the wrong list shows up as a wrong name. The test should assert the middle reward name, now expected to be "Gold Ore Shard", along with the existing drop_id and navigation checks.